Many of our gameplay and intro scripts are cluttered with pointless casts around plain numbers and fields, such as ((int)(20)), ((int)(((int)5))), and ((float)(this.zoom)) inside Mathf.Lerp calls. This makes simple assignments and comparisons hard to read and review. I want these scripts cleaned up so literals and fields read naturally. Every value, comparison and API overload must behave exactly as it does now, because this is a readability pass, not a gameplay change.

In the camera script, the constructor sets zoom and normal through int casts and smooth through nested int casts. Update then casts zoom or normal to float before handing it to Mathf.Lerp, both in the branch on isZoomed versus notzoomed and in the unconditional Lerp that follows. Nothing in those casts changes a value. An int literal or an int field converts implicitly wherever a float is expected, so Lerp receives the same target either way. The same pattern appears in the other scripts: PlayerPrefs.SetInt, the spider's dir and locatei handling, the squish timer, and the frame-counted thresholds in the intro screens.

I'm simply dropping the casts rather than changing field types or adding named constants. Either of those would widen the change beyond readability and risk altering arithmetic. The conditional in the camera script still yields a single numeric type that widens to float, so it needs no cast. Some spots need care. UnityEngine.Random.Range(0, 40) must still pick the int overload, which excludes its maximum, and bare int literals keep it there. isdoomed is compared against ((float)(0)) and accumulates Time.deltaTime, so it is probably a float, and comparing it to 0 stays a float comparison.

The other affected scripts get the same treatment, and the files not yet reviewed still need the same pass. A check should confirm identical behavior. The FOV should follow the same per-frame values in both zoom states. "speedup" should still be written as 1. The spider's start offset should stay a whole number from 0 to 39. The squish sound should still play only on the first contact. The intro text should reveal at the same frame thresholds.